The grid's command enum does not have the command names another version of the program uses: set, alter, get, notify and a data-grid request. There is also no way to tag the debug tools' requests. Because of this, the commands the grid raises do not line up with what the program sends and expects, and debug requests cannot be identified.

Today the enum in the nms_usercontrol_libs.src namespace ends at Unknow = 5. It has Setting and Query among its earlier members, but nothing named the way the program names them, and nothing for get, notify or a grid request. So code that speaks in Set/Alter/Get/Notify terms has no matching value. I plan to add Set and Alter as aliases of Setting and Query rather than as new numbers. That way the grid keeps raising the same underlying values and existing handlers that switch on Setting or Query still fire. Get, Notify and DataGridRequest get fresh values 6, 7 and 8 after Unknow.

Aliases are a trap in switch statements: a case on Set next to a case on Setting won't compile. I probably need to check the callers for that. For the debug tools I'll add a separate ushort enum, DataGridTag, carried as the element's moid, starting with NMSLIB_GET_SYSCONFIG_RESPONSE = 1. A test should pin Set == Setting, Alter == Query, and the numeric values 6–8.